The individual business (个体工商户) report forms still refer to their sub-form value objects, such as the profit-distribution form `sygtgshlclrbxxFormVO`, under the old `eTax.Data.Report.DOM` namespace. The report data model now keeps those types under `eTax.Data.Report.DOM.ReportSetA`, next to the root `IndividualBusinessReport`. The forms need to point at the same types again so the project builds and saving keeps working.

This form saves into `IndividualBusinessReport`, which already lives under `ReportSetA`. Its `sygtgshlclrbxxFormVO` alias, the null-check that creates `Root.sygtgshlclrb`, and the `temp` object it fills all name `eTax.Data.Report.DOM.sygtgshlclrbxxFormVO`. The sub-form VOs (`sygtgshlclrbxxFormVO`, `sygtgshyssdbxxFormVO`, `sygtgshzcfzbVO` and the grid row types) are now defined in `ReportSetA`. So the old references probably no longer resolve, or they clash with the type of the `sygtgshlclrb` member.

I want the smallest fix: point the alias and both fully qualified uses at `eTax.Data.Report.DOM.ReportSetA.sygtgshlclrbxxFormVO`. I will leave the save logic alone. A fresh `temp` still replaces the sub-form as a whole, and each field is still filled from `FindCell(n).Value.ToString()`. The new class keeps the same field names (`bnyssd`, `grsdsse`, `shlzfy`, `zryqks`, `nclclr`, `nmlclr`), so serialized element names should not change. I could have relied on the alias alone, but the explicit full names elsewhere in the method would still break, so I update them too.

The sibling forms need the same update: the taxable-income form (R061008185) and the balance-sheet form (R061008184) with its grid rows. The other-enterprise forms (R061008315, R061008318) move to `OtherEnterpriseReport`. A test should save a form and check that `Root.sygtgshlclrb` is a `ReportSetA` object holding the cell strings. It should also check that the XML serializes the same as before.